Bluetooth matches between two phones misbehave. Every message sent to the other phone is also handled on the phone that sent it, so actions run twice on the sender. When one player exits, the other phone's pause popup never says so. The joining phone has no reference to the ball the host created, so play completion and stadium resets fail there. When the countdown runs out, the joining phone can end up on a different team turn from the host. Both phones should stay in step for a whole match, including when a player leaves.

Today SendToRemoteProxy and SendRemoteMessage both call the NetworkView RPC with RPCMode.All. That also runs ReceiveOnRemoteProxy and ReceiveRemoteMessage on the sender, and the comment there admits each handler must cope with being run locally. The sender has already acted before it sends, so local execution means the work happens twice. I will switch both calls to RPCMode.Others and update the comment. I also need to check every handler that quietly depended on the local echo, since that behaviour is gone after this.

NotifyOfOtherPlayerExit only rewrites the popup text when gameState is InPlay. The exiting phone pauses first, and that pause reaches this phone and brings up its pause menu. So by the time the exit notice arrives, this phone is Paused, and the InPlay check never passes. The check should be Paused, and that is where the "PopupMsg" label and the ResumeButton live. In StartGame, the server creates the ball but the client never looks it up. I will find it by the "ball" tag at the end of StartGame, because PlayCompleted and ResetStadium use the ball field. This assumes the networked ball already exists when StartGame runs on the client, and that still needs a look.

In CountDownExhausted, base currently runs first, and base sends the nextPlayer message. The server's countDownExhausted message arrives after that, so the client's own countdown handling can override the server's team choice. Sending countDownExhausted before calling base puts the server's choice last. It only works if the RPCs arrive in the order they were sent, which I expect over one NetworkView. A two-phone test should play a full match with one host and one joiner. It should check that no exception is thrown, that the turn stays consistent after a countdown runs out, and that when one player exits, the other phone's popup says the player "has exited the game...".